The solution does not build at the moment, and it needs to. One known failure is in the paste handling for programs. When a pasted program overwrites an existing one, the code has to find that program's tree node, docked tab and floating window. It looks them up by node type using names that do not match the types given to program nodes when they are built.

The wanted outcome is that an overwritten program, task or numbered program is found again after a paste. Its node is then marked dirty, and any open editor shows the pasted code. The identifier-data type should also be written the same way as in the neighbouring editors.

Pasting dispatches on the node type and takes a copy of each clipboard entry with the IdentData copy constructor. The program branch fetches every existing program through FindAll and checks each clipboard key against that list. If the user chooses to overwrite, it picks a node type from the entry's flags: IsPC gives the task type, otherwise IsNumPg gives the numbered-program type, otherwise the plain program type. That type and the program's Name go to FindNode, FindTab and FindForm. A node that is found is marked dirty. A tab or window that is found has its TextBoxForm given the new PrgCode.

The lookups currently use the enum members Prog, NumPg and Task. The node-building code for a single program in the MainForm partial is being changed to assign Tasks, NumPgs and Progs. A lookup only succeeds if it uses the same member that was assigned when the node was built. So the paste code has to use the same three members, in the same flag order. Otherwise an overwritten program never has its node flagged and its open editors stay stale. The current names probably do not even compile once NodeDataTyp is settled. I will not add the old singular names back as duplicate enum values. That would give one kind of node two names, and equality-based lookups would keep breaking whenever the two names are mixed.

The rest of the work in this file is cosmetic. Local variables, dictionary type arguments, the foreach pair types, the copy constructor and the First() target in the update branch all change from As_Datei.IdentData to plain IdentData. This matches the FramesForm and MoveToPoint code, which use the short name. I still need to confirm that IdentData resolves in this file. That probably depends on a using directive for the As_Datei namespace; if that directive is missing here, I must add it. Enum references keep the As_Datei. prefix, which is harmless.

Other parts of the build are broken too. FindAll returns a Dictionary, but one caller stores the result in a KeyValuePair array. The MainForm partial files declare the same static fields, tree-node fields and other members more than once. Those duplicates have to be removed so each member exists in exactly one partial. I also need to search for any other FindNode, FindTab or FindForm call that still passes the singular program types.

Some edge cases stay as they are, and the comments already describe them. The program lookup checks IsPC before IsNumPg, so an entry with both flags set is treated as a task. The lookup also needs the name to match exactly. iExists goes down once for each overwrite, and gen_count is never raised. In the update branch only the first clipboard program is copied into the first match. The clipboard object is copied before the loop disposes it, so nothing that is kept holds a disposed instance.

Testing starts with a clean build of the whole solution. After that, paste a plain program, a numbered program and a PC task, each one over an existing entry whose editor is open both as a docked tab and as a floating window. In each case, overwriting should mark the matching tree node dirty and put the pasted PrgCode in both editors. Without set_sync the node should be shown as in sync and redrawn. Skipping a conflict should leave the node and the editors unchanged and be counted in the summary.